FloorFacility (and its sibling floor types) fails to build. Inside the Floor namespace the bare name `Geometry` does not resolve to the geometry type. The facility's Geometry property should compile and keep returning the facility's geometry as a lazily read value.

FloorFacility declares its lazy field, its public property type and its lambda factory all with the bare name `Geometry`. The class lives in Esri.ArcGISRuntime.Mapping.Floor. Name lookup walks outward through the enclosing namespaces and probably reaches the Esri.ArcGISRuntime.Geometry namespace before any using directive can offer the type. Inside the class, the lambda's `Geometry.CreateFromCore` also collides with the property of the same name. So the compiler treats the name as a namespace or a member, not the type.

I could add a using alias, but a file-level alias is still bound by that same namespace lookup. Renaming the public property would break the API. Fully qualifying every use as Esri.ArcGISRuntime.Geometry.Geometry is unambiguous and matches the pattern the new Feature and Graphic getters use. The same fix is needed in the level and site classes, and in the UtilityNetworks association lambda. The lazy behaviour stays unchanged: RuntimeLazy.Get with the initialized flag, the lock and the `!` on CreateFromCore. A test should check that reading Geometry twice returns the same instance built from the core facility.